The dialog driver in the test program sometimes acts on a dialog at the wrong moment. If a step on one dialog opens a second dialog, and that second dialog closes while the first step is still running, the first dialog comes back to the top and is handed the next step too early. A dialog whose Load pumps messages can also become visible and get a step before its Load has finished. Either way, tests that walk through nested dialogs become flaky. Each dialog should receive a step only once it is fully shown and no step of its own is still running.

Today Drive runs a timer that finds the top visible modal form. It skips that form only when it is the same as `last` and either `pending` is above zero or less than a second has passed since `idleSince`. `pending` is a single counter for all steps in flight. The guard depends on `top Is last`, so it only protects the dialog that most recently received a step. Suppose a step on dialog A opens dialog B, and B receives and finishes its own step. A is then on top again while A's step is still inside the call that showed B. Because `last` is now B, the check does not stop A, and A is handed the next step while its own step is still running. That is the race I want to remove.

The fix is to track in-flight steps per form rather than with one counter. A `busy` set holds each form whose posted step has not returned yet. The tick skips any top form in that set, and the `Finally` of the posted delegate removes the form and updates `idleSince`. The one-second idle wait still applies when the same dialog stays on top after its step, so a dialog that is still open after its step gets the next one only after a quiet second. I considered keeping `pending` and also checking it for other forms. That would block every dialog while any step runs, including the nested dialog that the step itself opened, and the driver would deadlock.

The second problem is Load. A form can be visible and modal before its Load handler returns, and if Load pumps messages the timer can fire in the middle of it. I want to wait until the form has actually been shown. I read the private `shown_raised` field on Form through reflection. I also keep a safety valve: once two seconds have passed since the form was first met, it proceeds anyway, so a form whose flag never turns on cannot stall the test until the deadline. This needs a first-met time per form, so the `met` set becomes a `seenAt` dictionary. It also keeps the cleanup in the outer `Finally`, which clears `Owner` on every form the driver has met that is not yet disposed.

One edge case is the reflection lookup itself. If `shown_raised` does not exist on the runtime's Form, `ShownRaised` is Nothing and `GetValue` throws on every tick. I still need to check where that exception lands and make sure it gives a clear failure rather than a silent stall. A form in `busy` that gets closed by its own failing step is removed in `Finally` as before, so nothing stays stuck in the set. The record of what each dialog showed still depends on `top IsNot last`, so a dialog that returns to the top after a nested one is recorded again, as it was before.

The doc comment on Drive has to say that a dialog's own step must finish before it gets another. Separately, the appraisal tests are dropping their private `Driving` helper and their data-folder and logon setup in favour of shared helpers. That makes this driver the one they rely on, probably, so its behaviour with nested dialogs matters more now.

A test should have a step on dialog A open a modal dialog B and block on it. Then it should check that A receives no second step until B is closed and A's step returns. Another case is a form whose Load calls DoEvents before it sets up controls, to check that the step sees the finished form.